In the Daphne_OCR form, the controls are already named textBoxOCR and buttonStart, but their event handlers still carry the designer defaults textBox1_TextChanged and button1_Click. The handler names should match the controls so that the form code is easier to read and navigate.

The designer file wires textBoxOCR.TextChanged to textBox1_TextChanged and buttonStart.Click to button1_Click. The controls were probably renamed after their handlers were generated, so the handlers kept the old default names. The click handler is the async method that sets GOOGLE_APPLICATION_CREDENTIALS and disables buttonStart. Finding it under "button1" is misleading. The text-changed handler has an empty body.

I'll rename the handlers to textBoxOCR_TextChanged and buttonStart_Click. The method declarations in the form's code file and the EventHandler subscriptions in the designer file have to change together, or the project won't compile. I'm keeping the empty TextChanged handler rather than deleting it and its subscription. That keeps the change a pure rename with no behaviour change. After the rename, the project should build, and clicking buttonStart should still start OCR processing as before. Other references to the old names probably don't exist, but I still need to check.